The text-driven harness lets me steer the game with commands like left, jump, kick, ok, back and pause. It has no way to trigger the world's Dialogue input, so I cannot start or advance conversations with characters, and any story path that needs talking is blocked. I want a "talk" command that presses that input the same way the other commands press theirs. The startup help line and the unknown-input hint should list it too, so people can find it.

Today `Program` registers a handful of Rewired actions through `ReInput.mapping.AddAction`: Horizontal, Jump, Action, Pause, Vertical, UI_Confirm and the rest. It maps each typed word to a `Press` call on one of the `Act_*` ids. The world-side actions take their ids by casting `InputWorld` members: Horizontal, Vertical, Jump and Action. `InputWorld.Dialogue` is never registered or pressed, so whatever game code reads that action never sees it fire. That is the whole gap. Nothing in the command loop can reach dialogue.

I follow the existing pattern. I add a constant cast from `InputWorld.Dialogue` next to the other world actions, rather than borrowing a `RewiredConsts` id as Confirm and Back do. The game's dialogue code probably looks the action up by the world enum value, so the id has to be that value. I register it with `AddAction` under the name "Dialogue". I add a "talk" case that calls `Press`. Because it falls through to the shared `PrintState()` call like the other presses, the state is shown after it. I also update the startup "Inputs:" line and the default-case hint so the new word is discoverable. I also mark `Program` as `partial`. That changes nothing at runtime, but it lets the class be split across files later.

One edge case needs a look. `InputWorld.Dialogue` must not share a numeric value with `RewiredConsts.Action.Shoot`, `RewiredConsts.Action.Cancel` or the pause id, since `AddAction` on a duplicate id would collide. I should check that before relying on it. A test should type "talk" and confirm that the Dialogue action reads as pressed for the frame the game polls it. Near a character, that should open or advance a conversation. It should also confirm that "talk" no longer prints the "Unknown input" message, and that the existing commands still behave as before.